The AppendLine behavior that appends each new value to a TextBox as one line has a dependency property field whose name does not follow the WPF "NameProperty" convention. Its near-bottom scroll tolerance is also written confusingly as 00.1. Both should read clearly and be consistent, without changing behavior.

The dependency property is registered as nameof(AppendLine), and the CLR wrapper AppendLine reads and writes it, but the backing static field is called AppendTextProperty. WPF convention, and tooling that looks up a field named after the property plus "Property", expects AppendLineProperty. The mismatch is also misleading next to the doc comment, which says the property is registered as AppendLine. I will rename the field to AppendLineProperty and update the getter and setter in the wrapper. The registration name and the OnAppendLineChanged callback keep working as they do now. Other code that refers to AppendTextProperty probably needs a look, because any such reference would break after the rename.

In the scroll check, the literal 00.1 has the same value as 0.1, but the leading zeros make it look like a typo. Writing 0.1 keeps the tolerance exactly the same. A test should confirm that binding AppendLine still appends each value as a line. It should also confirm that auto-scroll still triggers when the space left below the viewport is at or under 0.1.